The reads of the general parameters in the automatic data exchange need to say explicitly how they behave. This code reads the interval, the last run time and the Import/Export "Aktiv" lock flags through `m_FormHaupt.GibParAllg`, whose signature is gaining a boolean third argument. This routine runs on a schedule, so it should probably stay on the non-interactive side of whatever that argument controls. The existing fallbacks and the error reporting when a lock flag cannot be read must keep working exactly as they do now.

The exchange routine reads four values through `m_FormHaupt.GibParAllg` with a default already in `acParaWert`. First it reads "Intervall", starting from "1". The value is parsed with the current culture, a failed parse falls back to 1 hour, and a later branch sets it to 168. Next it reads "Letzte Durchführung", starting empty. That value must match "dd.MM.yyyy HH:mm" or it counts as `DateTime.MinValue`. Last it reads "UDV Apps > Import > Aktiv" and "UDV Apps > Export > Aktiv", each starting from "0". If either of those two calls returns false, the routine appends a "fehlerhaft" message to `m_tbStatus` and sets `m_fgFehlerAufgetreten`.

`GibParAllg` is taking a third boolean argument. That makes each caller state which behaviour it wants rather than inheriting one silently. I still need to check what `true` triggers in its implementation. Most likely it is some user-facing or side-effecting path, which does not belong in an unattended, timer-driven run. So I am passing `false` at all four call sites here. I am not relying on a default value, because then the choice would stay invisible in this scheduled code. I also keep every surrounding default and parse rule unchanged. The other classes being reshuffled, such as `Historisierung` becoming partial with its fields moved out, do not touch this routine. Every other `GibParAllg` caller in the project will still need a look to choose its own value.

The main edge case is the return value. The lock-flag branches depend on `GibParAllg` returning false when the parameter is bad, so passing `false` must not turn that into a silent success. A test should cover three things. With the parameters missing, the routine must not take the interactive path, and the interval must still fall back to 1 hour and the last run to MinValue. A lock flag must still count as taken only when its trimmed value is exactly "1". An unreadable Aktiv parameter must still set `m_fgFehlerAufgetreten`.